When a declaration label fails to print while the receiving screen is being closed, the screen hangs. The printing thread blocks on the error dialog, and disposal never stops that thread. Closing should end printing promptly, and the failure message should still reach the user.

Today prikaziPoruku uses a synchronous Invoke, so the printing thread waits until the error dialog is dismissed. If the UI thread is disposing at that moment, neither thread can move on. Dispose never calls stopPrintingThread, even though the loop uses ad, and that object gets disposed underneath the thread. There is also a race in startup: runPrinting is set inside the loop, so a stop issued right after the thread starts can be overwritten. I'll switch the message to BeginInvoke, stop the printing thread first thing in Dispose, and set runPrinting before Start. An outer exception would kill the thread with nothing shown, so I'll report it through prikaziPoruku instead of rethrowing.

The test should point labelPrinter at a printer that does not exist and type a barcode. It then waits, grabs printingThread, and disposes the control. It checks that the thread is no longer alive, then pumps the UI and checks that exactly one message is shown and that it mentions the article A-1004.